The split action on the production acceptance screen reacts only to results still awaiting acceptance. The button is enabled just for accepted results, though, so clicking it never does anything. Splitting should work on accepted results, and the screen should list accepted production so those results are there to pick.

The click handler goes on only when the selected result's Produkcja is non-null and its StatusProdukcji equals Do_Akceptacji. After that it asks via a Yes/No/Cancel MessageBox whether to split the result at p.Wspolrzedne. The button's enabling is tied to accepted results, so the guard and the enabling never agree and the handler stays silent. The fix is to compare against StatusProdukcji.Zaakceptowane. I am keeping the null check, because it is what protects the later uses of Produkcja. Any other status still leaves the button silent, and the comment should say that plainly.

The loader for this screen also has to change. It passes Do_Akceptacji to Wczytaj_WgPracownikaBrygadzistyKierownikaAkceptujacegoDataRozpoczeciaDataZakonczeniaAkceptacja, so accepted rows would never appear. I am switching that argument to Zaakceptowane and updating its comment. A test should prove three things: an accepted result asks the split question, a result that is still awaiting acceptance does nothing, and the grid lists accepted production only.